The export lacks an MSG option that turns a folder's mails and contacts into Outlook .msg files in the destination folder, with their subject, sender, body and attachments readable. Separately, a recurring calendar item that has no move recurrence probably throws while its property list is built, so that item fails to export. Both need to work.

The class in this file already turns a mail into an EML on the way to a .msg. GetTempEmlFileName picks the temporary EML path, and ParserForBodyReplacer edits each Chilkat Email body and puts the trial notice in front. Both are private, so the new writer in the same assembly cannot call them. I will make them internal rather than copy them, so the new writer and the old code share one path for the temp file and the body text. Wider access is not needed.

When the HTML property list for a recurrence is built, rec.MoveRecurrence is read and moveRec.ToString() is called. If MoveRecurrence is null, that call throws and the item is lost. Convert.ToString(moveRec) gives an empty string instead, so the MoveRecurrence row is written with no value. I have not yet checked whether rec itself can be null at that point. A test should export the Inbox with two mails and the contact John Doe, and expect three .msg files under Inbox. The files should read back with the right subject, sender, body text, the notice, and the report.txt attachment. Another test should export a recurring appointment that has no move recurrence and expect it to succeed.